Deleting an SL/TP order through the trading client sometimes never raises SLTPOrderDeleted. If the delete request's own answer arrives before the server's delete event, nothing announces the deletion. Subscribers such as chart lines or order lists then keep showing an order that is gone. The deletion should always be announced once, whichever of the two arrives first.

Today SLTPOrderService's delete path removes the order from _repository as soon as the server reports rowsAffected > 0. The server's delete event is what raises SLTPOrderDeleted. When that event arrives after the reply, it probably looks the order up in the cache, finds nothing, and stays silent. I plan to stop removing the entry in the delete call and let the server's delete event remove it and announce it. I don't want a second announcement from the delete call, because that would double-fire whenever the event wins the race. The catch is that a successful delete now leaves a stale cache entry until the event arrives. Reads in that gap still return the order, and the handler side that does the removal still needs a look.

The client test has to force the bad ordering. I'll subscribe to SLTPOrderUpdated with a handler that blocks on a ManualResetEventSlim for up to five seconds. If the handler runs on the event-dispatch path, which it probably does, that holds back the server's later events. Then I update, read back the stop loss, and delete. Only then do I release the block and wait for SLTPOrderDeleted carrying the right id.